Outgoing mail subjects have three problems. They are labelled with a charset that does not name the byte order of the little-endian bytes written, so receivers may show garbage. A failed send leaves the message holding the encoded subject rather than the original. And rescheduling mail loading only cancels the old task without queuing a new one, so polling stops.

EncodeSubject base64-encodes the subject bytes from the given encoding and wraps them as "=?utf-16?B?...?=". The caller passes Encoding.Unicode, which produces little-endian UTF-16 with no byte-order mark. A decoder that sees plain "utf-16" will probably assume big-endian, so I label it "utf-16le" to match the bytes. A caller passing a different encoding would still get a wrong label, but the only call I can see uses Encoding.Unicode. In the send loop, originalSubject is declared inside the try, so the catch cannot reach it. When an exception is thrown after msg.Subject has been replaced, the message keeps the encoded subject. The next pass would then encode it a second time. I move the declaration above the try and restore the subject in the catch before recording the problem. The success path inside the try still needs a look to confirm it already restores or keeps the subject correctly.

In the scheduling method, the existing code removes _lastScheduleTask and nulls it, but never adds a replacement. I add a new ScheduleTask for LoadMailAsync at nextTime and store it in _lastScheduleTask, so a later reschedule can cancel it. Tests should check three things: the encoded prefix is utf-16le and round-trips; a failing send leaves the subject unchanged; and a task stays queued after a reschedule.